When an Alpha LPR camera reports a vehicle entry, the controller fails if no parameter record exists. It also ignores a vehicle's own spot that is still flagged as in use, for example after a missed exit, and picks another free spot. Entry should tolerate missing parameters and give the vehicle back its own spot.

Right now the entry path takes `parametroRepository.retornaTodos().FirstOrDefault()` and reads `UtilizaControleVagasAlphaLPR` directly. With an empty parameter table that throws a null reference, so I check `parametro != null` first and treat a missing record as "spot control off". On an "ENTRADA" direction, the candidate list holds only spots where `EmUso == false`, and the first one is taken. If the vehicle's previous exit was never recorded, its own spot stays `EmUso` with its `CodigoVeiculo`. The vehicle then either takes a second spot or gets nothing when the block is full.

I widen the filter to also accept spots whose `CodigoVeiculo` matches `_Veiculo.CodigoVeiculo`. I then order them descending on that match so that the vehicle's own spot comes first and `FirstOrDefault` picks it. I chose this over a separate lookup because the rest of the assignment code stays as it is. OrderByDescending is a stable sort, so the order among free spots is kept. Tests should cover four cases: no parameter row, a vehicle whose own spot is still marked in use, that spot winning over free spots, and normal entry with no prior spot.